The purchase order lookups need to be brought in line with the transaction's data-table query, which is probably gaining a second argument. Lookup by number and by the second key must keep the same filtering and the same first-row-or-null result.

Both purchase order lookups build a condition string and append the branch filter. The first does this only when `BxCoreUtility.IsNullInt(branchId)` is false; the second always does it. Each then calls `myTransaction.QueryDataTable<PurchaseOrdersDataTable>(condition)` with the condition as its only argument. The first returns the first row or null. The second returns null when `result.Count < 1`.

I plan to pass `null` explicitly as the second argument rather than keep a one-argument overload or rely on a default value. That makes every call site state its choice, and the same edit is needed in the goods return, AR invoice, sales order, serial number and purchase order line lookups. I still need to check that `null` for that parameter means "nothing extra" in the query method, so that the SQL and the row order stay the same. A test should pin down that a lookup with and without a branch id still returns the same first row, and null when nothing matches.